The message wrapper's JSON method for key-value messages is misspelled "Prase". That makes it hard to find and confusing for anyone calling it, including the tests. It should be spelled "Parse" everywhere, and decoding incoming TCP messages should behave exactly as it does now.

Right now the factory decrypts the incoming bytes into a JSON string. It builds a TcpReceiveMsgWrap and calls its Prase method, which resets readState to ReadState.None and reads the string through a StringReader. Afterwards it checks wrap.name and returns null for an empty name or for "heartbeat". The only problem is the typo in the method name. The method body and its behaviour are fine, so I'm renaming it rather than adding a correctly spelled alias beside the old name. An alias would keep two names for one operation and leave the typo around.

Because this is a plain rename of a public method, every caller must switch to Parse or the build breaks. That includes the call inside the factory and the test that builds a wrap and checks name, action and args. Other callers elsewhere in the project probably exist and still need a search. The existing test assertions stay as they are. They should keep passing once the test calls Parse, which shows the parsing is unchanged.